The decryption helper uses local names that hide what the values are. The decrypted stored key is called `manPass`, which suggests a password, even though a comment says it is not the password. The PBKDF2 output is called `key2`. Several methods also assign a result to a temporary only to return it on the next line. I want the code renamed and tidied so readers follow the key flow correctly, with decrypted output and thrown exceptions staying exactly as they are.

In `KeychainItemDecrypter`, the public decrypt method calls `DecryptKey(key)` and stores the result in `manPass`. The comment right above it says this value is the decrypted stored key, not the password, so the name works against the comment. I'll rename it `decryptedKey`. That also matches the parameter name `DecryptData` already uses. In the key-derivation method, the 32 bytes from `Rfc2898DeriveBytes.GetBytes` sit in `key2`, which reads like a second key when it really holds both key and IV. I'll call it `derivedBytes`. The first 16 bytes still become `Key` and the next 16 become `Iv`. The temporaries `strData` and the inner `decData` in `DecryptData` exist only to be returned, so I'll return the expressions directly. I'll keep the outer `decData` because it is used in the next call.

I'm applying the same inlining of single-use locals elsewhere. That covers `KeychainItemLoader`'s deserialize, `KeyResolver.LoadKeyList`, and the two iterators in `Keychain`. In the iterators, yielding the object initializer or constructor call directly keeps the same lazy enumeration, and a header row shorter than eight entries still throws. Nothing here should change behaviour: evaluation order, encodings and exception paths stay the same. A test should decrypt a known fixture item and check that the plaintext is byte-for-byte unchanged. It should also check that the derived key and IV are still the first and second 16-byte halves of the derived bytes.